For the HD Free iOS build, the 30-day and 90-day daily Game Center achievements ("lotd30", "lotd90") point at the 7-day achievement's identifier. Reaching those milestones therefore never unlocks the right achievement on that app. Each should report under its own ID, as the other builds already do.

The achievement table builds IdsIOS entries. Each holds an internal key and one identifier per app variant: the garvarix full app, the zalrizo free, HD and HD free apps, and a final empty slot. In both the "lotd30" and "lotd90" entries, the HD free slot holds "com.zalrizo.parkingmaniahdfree.gc.ah.daily7". The sibling slots on those same lines end in daily30 and daily90. This is almost certainly a copy-paste slip from the daily7 entry. As it stands, the HD free app would report those milestones against the wrong Game Center achievement, or re-report the 7-day one, instead of unlocking the 30- and 90-day ones.

The fix is to change only those two strings, following the naming pattern of the other variants. It is still worth confirming that daily30 and daily90 achievements actually exist under the HD free bundle in Game Center. No other entries or code need to change. A test could check that, for every IdsIOS entry, each non-empty variant ID ends with the same suffix. That would catch this class of mismatch.